The window wizard in ctrRelazione_Wizard_Serramenti still sets the type of each window association through Archivi.Elementi.Finestra.E_TIPO_ASSOCIAZIONE, with the values PonteTermico and Parete. That enumeration no longer matches how Finestra describes its associations, so the wizard falls out of step with the archive model. Several report and printing classes are being brought into line with the current Archivi enumerations at the same time, and the wizard needs the same treatment. When it attaches a thermal bridge or the box and under-window structures to a generated window, it should tag them with the type the window model now expects.

Where it builds windows, the wizard creates Archivi.Elementi.Finestra.E_ASSOCIAZIONE objects in two places. In each place the perimeter thermal bridge (ponteTermicoPerSerramenti) is attached with Altezza 0 and Lunghezza 2 * (a + c) / 100. The structures c1 and c2 are attached with Lunghezza a / 100. For c1, Altezza is altezzaCassonetto; for c2 it is 1. The Tipo of each one is taken from a separate enumeration, E_TIPO_ASSOCIAZIONE, using PonteTermico and Parete. Going by the neighbouring edits, where old enumerations such as clGeneratoreBase_XML.E_MODALITA, E_TIPO_FUNZIONAMENTO_UR and eTipo_Struttura are being replaced with current Archivi ones, the association type has probably moved too. It now looks to be nested inside E_ASSOCIAZIONE as ElementoTipo.

The fix maps each value to its nested counterpart. PonteTermico stays PonteTermico. Parete becomes Struttura, because c1 and c2 are opaque structure records (box and under-window), not strictly walls. I could keep the old enumeration alive and add a conversion, but that would keep two sources of truth for the same concept. Pointing the wizard straight at the type that owns Tipo is cleaner. I am changing only the Tipo assignments. Altezza, Lunghezza and IDStruttura keep their current values, and so do the guards (ponteTermicoPerSerramenti.Id > 0, c1 > 0, c2 > 0).

One thing still needs a look: the numeric values behind ElementoTipo. If they differ from E_TIPO_ASSOCIAZIONE and associations are saved as integers, stored projects could read back under the wrong type. I also need to search the rest of the project for other uses of E_TIPO_ASSOCIAZIONE. That includes code that reads Tipo to decide how to treat a thermal bridge versus a structure, because those readers should compare against the same nested values. The second construction block attaches c1 with the new type; I should confirm it has no c2 branch that I am missing.

A test should run the wizard with a thermal bridge and both structures set. It should check that the resulting window has one association tagged PonteTermico with length 2 * (a + c) / 100. It should also check that the c1 and c2 associations are tagged Struttura with the expected heights and lengths. Finally, it should save and reload the window and confirm the types come back unchanged.